Comparing two byte arrays whose length is not a multiple of 8 reads past the end of the arrays and throws instead of returning a result. Separately, opening a print document fails when another process already has the file open. Both operations should work in these cases.

The equality helper returns false early when the lengths differ. It then walks the arrays eight elements at a time, indexing i through i + 7 on each pass. The loop only checks that i is less than the length, so any length that is not a multiple of 8 makes the last pass index beyond the end and throws an out-of-range exception. I will keep the unrolled comparison but run it only while i + 8 fits within the length. A simple per-element loop then covers the remaining zero to seven items. Empty arrays still return true. A test should compare equal and unequal arrays at several lengths, including lengths that are not multiples of 8, with a differing element in the trailing part.

For loading, the code opens the file with FileMode.Open only, which asks for read-write access and shares the file only for reading. The file is only read to find the document type, so I will request read access and allow ReadWrite sharing. Opening then works while another process holds the file. I would also check that the missing-file path still yields an empty document, as the comment says.